Each place that binds a thread dispatcher to a currency conversion rate has to cast the rate to IDispatcherBinding first. The casts are noisy and only fail at runtime if the rate type changes. Conversion rates should accept a dispatcher binding directly, with compile-time checking.

Right now the trade model, and two other business-model classes with ToTrade/ToAccount rates, bind dispatchers to their lazily created conversion rates the same way. They check IsValueCreated, then call BindDispatcher through an explicit ((IDispatcherBinding)...) cast. This is probably needed because the conversion rate type implements the interface explicitly, so the method is hidden on the concrete type. The cast is checked only at runtime. If the rate type ever stopped implementing IDispatcherBinding, the compiler would not catch it and the call would throw an InvalidCastException.

I'll make BindDispatcher callable on the conversion rate type itself, which is a change in its file. Then every call site drops the cast and calls the method directly on BuyCurrencyConversionRate, SellCurrencyConversionRate and the others. I prefer this to a helper that hides the cast, because the helper would keep the runtime-only check. The IsValueCreated guards and the objectsVisited argument stay as they are. Binding must still never create a rate as a side effect, and cycle tracking must keep working. A test should show that binding a new dispatcher reaches conversion rates that were already created. It should also show that rates not yet created stay uncreated.